The test suites each carry private copies of the same session helpers. One opens the side menu and picks a row. Another taps an element that Home's layout hides, such as the Buy & Sell and Vehicle tiles or the stock buttons, then refreshes the screen. The copies should live in one shared place so every test uses identical steps.

Right now StockRequestTests has static OpenMenuItem and Click helpers, and NoServicePagesTests has TapHiddenTile. Two other test files inline the same pair of calls: Do("menu") followed by Do("tap " + Row(n)). The hidden-tap helpers all find the element, tap it on the phone's thread through Phone.Do, then run Do("show"). The copies differ in name, and TapHiddenTile looks the element up inside Phone.Do while Click looks it up first. If the menu steps or the refresh ever change, every file drifts separately.

I'll make both operations instance methods on AppSession, since that is what every copy already takes as its first argument. I'll call them OpenMenuItem(row) and TapHidden(name). AppSession then needs the Xamarin.Forms using for Element. The callers need only mechanical rewrites, and the test files can drop their TownshipPhone using. Behaviour must stay identical. In particular, TapHidden has to look the element up before entering Phone.Do, as Click did, and it must finish with "show" so the screen output reflects the new page. The existing tests that assert on page types and screen labels afterwards already pin that down.